The person's control panel in the built game scene has only an empty "Controls" container. It has no move or rotate sticks, no jump or parachute buttons and no interaction area. A person therefore cannot be driven from the UI, and nothing can show what the person is looking at. The scene should build a fully working person panel.

The scene builder creates the Person object, adds ModulePersonUI to it, and only sets UIContainers to a new "Controls" child. ModulePersonUI now has fields for MoveJoystick, RotateJoystick, JumpButton, ParaButton, InteractContainer, InteractButtons, InteractSlider, SliderLabel and InteractLines. LinkTo and SetInteraction use these fields directly, so if they are left unassigned they probably throw as soon as a person is linked, or when another mechanism clears the interaction.

I'll keep the widget construction in the new person-parts file, inside a PersonModule helper. The module setup will call it from the same Add callback, after UIContainers is assigned, because the helper reads UIContainers[0] as its parent. I could build the widgets inline here, but that would crowd this line, and the other modules already use helpers like FlightModule and VehicleModule. The interaction container starts inactive. A test should build the scene and check that every one of those fields is non-null. It should also check that linking a PersonPhysics, and then a non-person mechanism, runs without errors.